When the vault checks whether a local copy of a shared project is out of sync, or downloads changes, rows that exist in both databases but were changed on one side come back as conflicts that carry only one side's row. Such a conflict should carry the matching row from the other database as well, and should be found across the same tables that synchronizing uses. That way the vault can treat it as an update to take down.

Synchronize sets up the providers before it runs, but CollectConflicts falls straight through to the base. So, probably, the providers never get the table Configuration, and the conflicts they report may cover different tables than a real synchronize would. Each conflict names only the row the changing side holds. A t13 conflict (the server changed a row both hold) has no ClientSyncId, and a t12 conflict has no ServerSyncId. UpdateConcurrencyConflict now maps to t13, so the vault reads that type as an update to download, and it needs both ids to treat the conflict as one. I also need ClientSyncId to get a public setter; today only ServerSyncId has one.

My plan is to override CollectConflicts. It first copies Configuration onto whichever of m_server and m_client is a PnPSyncProviderTable, then calls the base, then fills the missing id. For the other side I look up a row in that database's table with the same RawGuid and build a PnPSyncDbId from the other id's table name, object type and guid plus that row's RowId. If the provider is not a PnPSyncProvider, has no such table, or the id is null, the missing id stays null. That matters because a genuinely new row has no twin. A test should pin down that a server-side edit to a shared row yields a t13 conflict whose ClientSyncId points at the client's row with the same guid and its own RowId.